The game tests cannot yet reach the mission screen. The mission comes after a story stage that is answered so that it brings one. Job 9's mission tests need a shared way to get a fresh guest onto that screen. They also need a way to reopen it from the love data later, so they can check what the server kept and what the mission offers.

HomeSteps today takes a guest only as far as the love data page. StorySteps takes a guest from the love data's story button to ReadyStory and through a stage, and it has a stage-playing helper. The mission lives behind those steps. I plan two steps. The first plays stage 1 with answer 3, the one the story tests say brings a mission. It then taps OnNextStory on StoryStageClear and waits until the scene is MyRoom and the love data's labelStage reads "Stage 2". The second step taps the love data's story button, waits for AniMission01, waits 2.5 seconds so the skip is accepted, skips the animation, and waits for the Mission scene with the talk label filled in. I keep the second step separate because the job 9 tests come back from home and reopen the mission this way. I also make the StoryMissionPop path prefix a shared constant so the tests can use it.

The tests should pin these down: the getMission call returns 200, and the goals start at "3/10" and "1/5". Clearing the talk goal for 30 coins leaves 70 coins in the room. A cleared goal asks nothing more and stays cleared after the mission is reopened. The coin offer comes back while nothing has been bought.